A crawl with more links than download threads sometimes never reports that the page list is finished, even though every page has been downloaded. Completion should be reported exactly once, by whichever thread leaves last, once every page is finished. Callers rely on that signal.

Today each worker claims an index by taking Position and always incrementing it, with no check against ListUrl.Count. So Position runs past the end, and the worker that overruns hits an exception in DownPage(ListUrl[i]). The catch decrements AliveThreadAmount and returns straight away, skipping the end block that checks for completion. If that worker is the last one alive, nobody calls pageFinished. The completion check also requires N == false, so even a last thread leaving normally stays silent if it ever spawned helpers. Either way the crawl can finish without reporting it.

I keep the overrun as the way a worker notices there is no work left, but route it through the shared exit. The catch breaks out of the loop instead of returning, so every thread goes through the end block's decrement and check under the lock. Position is only advanced for an index that exists, so it stays bounded at the count. I also drop the N == false condition: AliveThreadAmount == 0 together with Finished == ListUrl.Count is the real signal. A test should crawl a link graph larger than the thread pool several times and assert that pageFinished fires exactly once and that Finished equals ListUrl.Count.